The sun-on-ground path, meaning the BRE amenity and shadow calculations over a drawn amenity, has no test that runs it end to end against real geometry and a weather file. That path decides whether a raised block takes sun away from a garden, so a wrong count goes straight into a report. I want a test that places a small amenity just north of a block's east end. It should confirm that a low existing block leaves two afternoon hours of sun. A tall proposed block should hide all of them, and the shadow calculation should report the same result as minutes blocked.

The calculation objects already handle amenities. I create one for AMENITY or SHADOW and give it an AmenityBll, which grids the face into perimeter and area points. CalcAmenities then writes one result per scenario into each point's Results. The engines read their date window from the project's BRE assessment criteria and their sun from the weather data when ApshWeatherData is set. On the AutoCAD and Revit products the sun position comes from EvdeFen over a named pipe, and Mono cannot carry that. So the test has to run as the Academic product, which works out the sun path itself. I'll add a small helper beside the existing Scene.Load and Scene.Weather. It swaps BridaNex.Helper's private static host for an Academic AutoCAD host and restores the original in a finally block.

For the geometry I use a 2 m square from x 48 to 50 and y 16 to 18, with its east edge over the block's end at x 50. At 51.5 N on 21 March, from 13:00 to 14:59, the sun lies well west of south at a low altitude. Every ray from the grid meets the block's north face west of the end, and only a few metres up. A 2 m existing block lets all 120 minutes through, and a 12 m proposed block blocks them all. SHADOW counts blocked minutes, so it should read the inverse. The window is set through the criteria's CalcDateMin and CalcDateMax fields, and I restore it with LoadDefaults afterwards so other tests are not affected. The choice of afternoon matters. With a sun the same distance east of south, the rays from the east edge would pass the block's end, and the result would depend on grid spacing rather than on height.

Two details about the preparation step need care. The grid points have to sit at amenity.CalculationHeight, as the dialog's GetAmenity preparation places them, and their Results start at -1 so that a point the engine never writes fails the test. I also turn on AmenityColorBanding for the run. Without banding the engines draw a pass contour, and that contour has no slot for SHADOW. I put the previous setting back afterwards.

The test should assert that every grid point, perimeter and area alike, reads exactly 120 then 0 for AMENITY and 0 then 120 for SHADOW. This pins down both the height dependence and the relationship between the two calculation types.